The desktop client has moved to the current Unity and Caliburn.Micro packages. The project view model and many dialogs no longer build: the old Unity attribute namespace is gone, and the screen close and activate calls they use were replaced by async versions. Beyond compiling again, each project window needs its own fully wired project view model when a new project is loaded. That model must be subscribed to the window's events, have its connection timers and status handlers running, and answer on that window's HTTP connector. Today this setup is not bundled for per-window creation.

The project view model imports `Unity.Attributes` and calls Caliburn's `TryClose`, `TryClose(true)` and `base.ActivateItem(...)` in several places. These include closing a loaded special configuration inside a `Task.Run` after save or discard, closing itself in the else branch, clearing and re-activating `LoadingTreeview` on the UI-thread path, and re-activating `LoadingTreeview` on `ReloadToolbarRibbons`. With the upgraded packages the `Unity.Attributes` namespace no longer exists, because `Dependency` now lives under `Unity`. Caliburn also replaced those methods with `TryCloseAsync` and `ActivateItemAsync`. The dialogs in the user-management staging, portal web maps, URL path replacement, web office texts, missing search field indices and check-all-projects components have the same breakage.

The direct fix is mechanical. I change the using to `Unity`, change fully qualified `[Unity.Attributes.Dependency]` to `[Unity.Dependency]`, and drop the duplicate using where a file already imports `Unity`. I switch each close or activate call to its async counterpart with the same argument. I keep the call sites as they are and do not turn the surrounding methods into async methods. Many of them are event handlers, `IHandle` implementations or bodies inside `Task.Run`, and reworking their signatures would spread well beyond this upgrade. The cost is that the returned tasks go unobserved. The staging dialogs call `ActivateItemAsync(null)`, run an unawaited `ExecuteAction`, then activate the feedback view. Whether that still lands in the order the comments describe after the upgrade needs a look, and so does anything that relied on a close finishing synchronously before the next statement.

There is one spot I want to watch in the project view model: the special-configuration close runs on a thread-pool thread. `TryCloseAsync` there may touch UI state off the dispatcher. I keep the existing placement, but it deserves a check when a configuration is saved or discarded from the dialog.

The second need is per-window construction. Per its intended contract, `ShellManagerService.LoadNewProject` registers one project view model per window, so the model needs a constructor that takes the event aggregator, the `WcfServerHttpService`, the `UserManagementService`, the `IBribeRoService` and the window id. It chains to the parameterless constructor and stores each dependency. It then subscribes to the aggregator and hooks `StatusChanged` and `ActionLogAdded` only when `ConnectionService` is non-null. It hooks the web office `StatusChangedEvent` and configures the two timers. The ping timer takes `WcfClientDiscoveryTimeout` and starts if the timer exists. The refresh timer starts only when `RefreshEnforceLoadWcfConnectedServiceIDs` is greater than zero milliseconds. Last, it calls `RegisterModel(this)` on the window's HTTP service and starts it, so that connector answers with this model's messages. I prefer an explicit constructor to property injection here. The window id and that window's HTTP service differ per instance, and the wiring must happen once, right after those values are known.

Edge cases: a null web office service would throw, because that hook has no guard. A zero refresh interval must leave the refresh timer untouched. I also need to confirm that the timers are actually created in the parameterless constructor, or this wiring silently does nothing. Calling `Start()` on an already started HTTP service may also need checking.

Tests should pin down several things. A model built this way is subscribed to the aggregator exactly once. It is registered with the supplied HTTP service, which is then started. The refresh timer stays stopped when the configured interval is zero. A missing connection service does not throw. Two windows get separate models bound to their own window ids.